When a screen is opened by its class name, the lookup takes the first form type with that short name anywhere in the assembly. If two forms share a name in different namespaces, the wrong one can open. A name that includes a sub-namespace under the program's namespace, such as Forms.xFEC840010, should also work. Exact namespace-qualified matches should win, and the bare short name should remain a fallback.

Today BuscaPantalla goes through every type in the program's assembly. It returns the first one whose Name equals strNombre, ignoring case, that is assignable to Form and is not abstract. Name never contains a namespace, so a dotted request like "Forms.xFEC840010" never matches. A short name shared by forms in different namespaces resolves to whichever comes first in GetTypes order, which is not guaranteed. As new forms get added alongside other classes, that ambiguity probably matters more.

I'll gather the concrete Form types once. First I look for a FullName equal to GetType(Program).Namespace joined to strNombre with a dot, ignoring case. If nothing matches, I fall back to the old Name comparison, so existing callers that pass a bare class name keep working. I prefer this over requiring full names everywhere because callers probably store short names. A test should check three things. A qualified sub-namespace name resolves. A root-level form beats a same-named form elsewhere. Unknown names still return Nothing.